The two "by system" helpers on the repository connector host, which run a delegate for object identifiers grouped per system (one returns results, one does not), are awkward to call. Their connector-side identity type is a generic parameter that cannot be inferred from the handler lambdas, so every caller has to spell out the full list of type arguments. In practice every handler works with object version identities anyway. The helpers should always hand handlers object version identities and need no extra type argument, so callers become simpler and the project builds cleanly. Grouping, ordering and error handling should not change.

Both methods, ForObjectIdentifiersBySystem and ForObjectIdentifiersBySystemNoReturn, take a type parameter TConnectorIdentity constrained to ObjectIdentity. The handler delegates receive an IReadOnlyCollection of that type along with a RepositoryConnectorContext. Each body starts by building a SystemObjectSplitter over the tracked objects and giving it the objIDs. The identity type shows up only in the handler signature. Nothing in the arguments lets the compiler infer it, so each caller has to write out all the type arguments: four for the returning variant, two for the other.

The identities these helpers pass to connectors are probably always object version identities. Keeping the parameter generic adds no flexibility. It only forces callers to repeat ObjectVersionIdentity, and it probably leaves a cast from whatever the splitter yields to TConnectorIdentity somewhere in the body, which I still need to check. My plan is to drop the parameter and fix the handler argument to IReadOnlyCollection<ObjectVersionIdentity>. Then TMFilesId can be inferred from objIDs. For the returning variant, TConnectorResult and TMFilesResult can come from the handlers' return types, though I still need to check how well lambda inference handles those two in practice. The other constraints, TMFilesId : ObjID and TConnectorResult : class, IResponse, stay as they are.

I could make the parameter inferable by reshaping the delegates instead, but that adds complexity for a choice nobody uses. Narrowing to the one concrete type is the honest version. This only works if ObjectVersionIdentity derives from ObjectIdentity, which the old constraint suggests, and I need to confirm that the splitter's output can be turned into ObjectVersionIdentity without losing version information. There are two edge cases. A caller may have passed an existing delegate typed on the base ObjectIdentity collection; delegate contravariance might still let that bind, but I want to check each one. Objects that reach the error handler should go through the same path as before.

The wider build needs related cleanup in the same pass. ToIdentity, ThrowIfFailed and GetLastChangeForIndexing gain defaults for their flag parameters so the existing short calls compile. GetAuthenticationData should report DenyUserInteraction as the enum rather than a bool, since the returning helper takes that enum. Every call site of the two helpers has to drop its explicit identity type argument and will probably drop the others too. Handlers that used the generic type in their own signatures must name ObjectVersionIdentity instead.

A test should call both helpers with a mixed set of identifiers across systems. It should check that the handlers receive ObjectVersionIdentity collections with the versions intact, and that the results come back in the original identifier order. It should also check that the error handler still gets the identifiers that could not be processed. A compile-level check that typical call sites need no explicit type arguments would catch any regression in inference.